When Google receipt verification consumes a purchase on the Android IAP module, the code that uses the module never hears about it. Callers want to be told when such a receipt is consumed, so they can react, for example by granting consumables. Existing callers must keep working unchanged.

Right now the AndroidIAPModule constructor accepts only two callbacks: statusChangeCallback, which it hands to the base class, and receiptVerifiedCallback, which it stores. It then subscribes to AInAppPurchase events such as ConnectionStatusChanged and PurchaseCancelled. Nothing passes the GVS receipt-consumed case back to the owner, which is why the caller cannot respond to it.

I'm adding a third constructor parameter, a GVSReceiptConsumedDelegate<T>, and storing it in a field. I'm giving it a default of null rather than adding a second overload, so existing two-argument call sites still compile. That means every place that invokes the callback has to check for null first. The pellaNo.IAP owner will pass HandleGVSReceiptConsumed. The delegate type, the field, the handler, and the actual point where the callback fires probably live in code outside this constructor, and I still need to check them. A test should confirm that the callback fires exactly once per consumed receipt, and that a module built without it runs without throwing.